Several test classes each carry their own private copy of the same small helpers: a poll-until-true or poll-until-non-null wait, a helper for working with the server's store under its lock, and one for pushing a page onto the app's navigation. The copies drift apart in timeout (5 or 10 seconds), in loop style and in the message of the TimeoutException they throw. I want one shared set of these helpers that every test class uses. Each test should keep the timeout it waits with today, so the cleanup changes no test's behaviour.

In this test class, an internal static Odota(Func<bool>) polls the condition every 50 ms. After 5 seconds it throws a TimeoutException with "the condition did not come true". OdotaAvattu and three call sites in the sign-up and event tests use it. Other classes have their own Odota<T> for non-null values, some with 10 seconds and some with 5, plus copies of Palvelimella and Avaa. I am gathering all of these into Harness as public statics. There is one generic Odota<T>(Func<T>, double sekunnit = 10) and a bool overload that maps true to "" and false to null, so only one loop does the polling. Each file then brings them in with using static Tests.Harness.

The default is 10 seconds, but everything in this class used to wait 5. So I pass 5 explicitly at every call, including inside OdotaAvattu, rather than quietly doubling its waits. I considered making 5 the shared default. I kept 10 because the contact and fee-calculator tests already waited that long. The local Odota has to go entirely. If it stayed, a member of the class would shadow the imported one and the two would drift again. With it gone, System.Threading is no longer needed here. OdotaAvattu stays in this class as internal, since other code may still call it; that needs a check. One visible difference remains: a timeout now reports "the value did not come" instead of the old text. Nothing should assert on that message, but it is worth a quick search.

The other classes change the same way. They drop their copies, the sharing tests pass 5, and the rest take the default. Harness's Avaa also gets an overload that takes a plain page factory, for pages that no menu shows. The existing tests are what have to pin this down. They should pass unchanged, and a wait that never comes true should still end in a TimeoutException after the timeout given.